The buttons on the presentation form are built from DownloadSite objects, but the form reads Valor and Codigo, which do not match how DownloadSite exposes the data. The image path (stored in the "Valor" column) and the button caption therefore do not come through. Each button should again show its picture when one is configured and its code as the label.

Right now the panel builder casts each item to DownloadSite. It checks Istance.Valor for DBNull. When the value is longer than 8 characters, it appends it to Application.StartupPath and loads the image if that file exists. The label text comes from Istance.Codigo. DownloadSite holds the "Valor" column under Impuesto, so the form is reading the wrong members. The code value is probably exposed as Pais. I could rename the class members back to Valor and Codigo. I won't, because other code probably already depends on DownloadSite's current member names. Pointing this form at Impuesto and Pais is the smaller, local fix. I'll note in the comment that Impuesto carries the "Valor" column, so the odd name doesn't mislead the next reader.

The surrounding behaviour stays exactly as it is. The DBNull guard stays, and so does the strict length > 8 threshold. The file-exists check still runs before Image.FromFile. Concatenating with StartupPath still requires the stored value to begin with a path separator, because StartupPath has no trailing one. The whole DownloadSite still goes into miObjetoPanel.Valor. I still need to check that the click handler reads the same members, since it uses both code and value. To test this I need two rows. An 8-character value must give a text-only button. A longer value that points at an existing file must show the image. In every case the caption must match the row's code.